The device code has small pieces of clutter that make it harder to read. Some locals are assigned once and then returned straight away, and some copy a field only to switch on it. These should be tidied so the code reads directly, with no change in behaviour.

In JavaScriptSerialize the serializer's output goes into a local str that is returned on the next line. In the GE73 circle-size path, DeviceNumber_Style_Circle is copied into val_DeviceNumber only so the switch can test it. Neither local adds meaning or is used again, so I can return the Serialize result directly and switch on DeviceNumber_Style_Circle itself. The switch cases cast Enum_SupportDevices values to int, so the field is probably an int. If so, the switch sees the same value either way, but I still need to confirm its type. The same cleanup is happening in the Z390 and GK80 files: unused counters go away, single-use locals become direct returns, and magic mode bytes become enum casts.

This is only a readability pass. I am not touching the GE73 size formula or any case logic. One edge case needs a check. If DeviceNumber_Style_Circle were a property, or could change on another thread between the copy and the switch, reading it directly could behave differently. It looks like a plain stored value, but I should verify that. No new test is needed. Existing tests should still pass: serializing a DemoSync gives the same string, and each DeviceNumber_Style_Circle value still reaches the same case.